The diagram handlers no longer build against the current semantic event set in RiaViewModel, whose left-button entries appear to now carry a mouse-qualified name. They need to compile again and keep receiving left button press and release, so diagram gestures such as dragging still work.

This handler tags its LeftButtonDown and LeftButtonUp overrides with SemanticEventHandler attributes that point at SemanticEvents.LeftButtonDown and SemanticEvents.LeftButtonUp. The enum has probably been renamed to MouseLeftButtonDown and MouseLeftButtonUp, which breaks these references. I will retarget only the attribute arguments. The override method names stay as they are, because they implement base-class members. I don't want to add alias entries to the enum either, since that would leave two names for the same event. I still need to check whether dispatch matches on the enum value, and that the renamed members keep the events these handlers expect.

The other diagram handlers share the same pattern, so they need the same edit. Some also reference Move, which becomes MouseMove. ResizeLaneStateMachine also uses modifier-key names that need updating. Any using directives left unused after the edit can go.

A test should press and release the left button over a diagram element and confirm the event reaches this handler. It should also confirm that a second press while ready or dragging still aborts the gesture.